The portfolio message provider in com.telnenix.fa.data.tm.portfolio does not compile. Three transforms (the bad-field transforms for query checks and overview query checks, and the client-query-id transform) are referenced at the global namespace, where they do not exist. The debug logging of outgoing query, context and context-query checks calls toString on the message references directly, and that call does not resolve as intended. The file should build again and behave as before: the same log text for each outgoing check, and the same handling of bad query IDs and client query IDs in the response paths.

Today the provider builds its outgoing checks and logs each one before firing it through TMProviders.fireSendMessage. The log line is a StringBuilder that starts with a label padded to 35 characters by Strings.padEnd, such as "SEND--> QUERY_CHECK" or "SEND--> CONTEXT_CHECK", and then appends the message's toString(). On the response side, handleQueryCheckResponse2, handleOverviewQueryCheckResponse and the client-query-id lookup each pass the repeated field 26937, or the queryIDs values, through a Guava transform. That transform is created as new global::QueryBadFieldTransform(this), new global::OverviewQueryBadFieldTransform(this) or new global::ClientQueryIdTransform(this).

There are two separate causes. First, the `global::` prefix points the compiler at the root namespace. These transform classes belong with the provider in com.telnenix.fa.data.tm.portfolio, next to PortfolioQueryIdPredicate, which the same expression already names by its full path. Those three references never resolve. Second, the message references are typed as OrderMessage or a similar message type, and toString() called directly on them does not bind the way the rest of this code base calls Java's toString. Code here goes through the static instancehelper methods for Java methods on core types; the attribute code does the same with java.lang.String.instancehelper_substring and instancehelper_split.

For the transforms, I am fully qualifying the names under com.telnenix.fa.data.tm.portfolio. That matches how PortfolioQueryIdPredicate and every other type in the file is written. The other route would be to drop the `global::` and rely on the enclosing namespace. That would also resolve, but it breaks the file's convention of writing every type with its full path, and a same-named type elsewhere could shadow it. I still need to check that the three classes actually exist in that namespace with a constructor that takes the provider. If one is missing, qualifying the name only moves the error.

For the logging, I am routing each of the three calls through java.lang.Object.instancehelper_toString. It dispatches to the message's own toString override, so the logged text should stay the same. I am not changing what is sent: the casts to OEMessage and the serviceId passed to fireSendMessage stay as they are. The null check on queryCheck still guards the first call. The context checks and context-query checks come straight from iterators with no null check, and that is no different from before. A null element would fail in the helper just as it would in a direct call, so I am not adding behaviour there.

Nothing else in these methods should move. The filters on the overview path, Predicates.notNull and Filters.notZero, stay in the same order after the transform. The re-query loops still iterate the transformed results the same way. Other files in the change, such as the broker-key header lookup in serialization and the new readProperties on attributes, are separate fixes. This file does not depend on them, but the whole project has to compile together before anything here can be exercised.

A test should first confirm that the file compiles. Then it should send a registered query check and check that the debug output is the padded label followed by exactly the message's own string form, with the same checks for the context and context-query variants. On the response side, it should feed a query-check response carrying several 26937 fields and assert that each bad ID triggers a re-query. It should also feed an overview response with zero and unmapped IDs and assert those are dropped. Finally, it should look up a server query ID that maps to more than one client query and assert that every matching client ID comes back.